The mail screen's confirm/non-confirm filter no longer matches how message state is stored: state is now a byte with a different state enum. The mail list must still show only unconfirmed requests when confirmation is needed, and hide them otherwise.

Inside the loop over messages, each MessageData is filtered on needConfirm. When needConfirm is set, only messages whose State is MessageState.NotConfirm pass. When it is not set, those messages are skipped. The message model now probably stores State as a byte, and the "not yet confirmed" meaning lives in MState.Request. So the comparison against MessageState.NotConfirm no longer lines up with the model, and probably does not compile.

I'm keeping the two-branch filter exactly as it is and only swapping the value it tests: State against (byte)MState.Request. I cast the enum rather than the field so the comparison stays on the stored byte. If State ever holds a value outside MState, it is still handled predictably, because it simply counts as "not Request". I'll update the comment to say Request.

Other code that uses MessageState.NotConfirm still needs a look. A test should check that needConfirm=true lists only Request messages and needConfirm=false lists every other state.